The release/file test only goes through the BizEversion layer, so it never checks that the business layer agrees with the rows actually stored in eVersionDB. It should also read the tables directly and confirm that the country list, the file counts and the file ids match. It should then change a file's name and delete a file in the database, and confirm the business layer reports both changes.

At the moment the test adds a file to a document's second release. It checks that SelectAll_FilesByReleaseID and the release's ListFilesRelease contain it, with the name "r2-patch.zip". Everything it looks at comes back through BizEversion, so a bug where the layer reads stale or wrong rows would still pass. I want the test to open a context on the database through TestDocument.Context() and compare against t_Country and t_File directly. The country count should match SelectAll_Country. The document should have exactly 6 files. The ids in release 2 should match, and I compare them as a sum because that is order-insensitive.

After that I write through the context. I rename the new file to "r2-fixed.zip" and delete the "r1-notes.txt" row from release 1, then call SubmitChanges. Back in the business layer, release 2 should show the new name and release 1 should list only "r1.zip". This pins down that BizEversion reads live data and not a cached copy. The count of 6 and the file names depend on what the test setup creates, so I still need to check that setup.